Comments in the RunLookup code cite spec sections such as §3.3 and §4.1. A reader without that spec document gets nothing from these citations. The comments should explain themselves in plain words so the code can be understood without the spec.

The header of RunLookupSections says it implements "Spec §3.3". The process outline repeats that citation, and the note on when the exporter leaves the Max Bend cell blank ends with "§4.1". RunLookupScope carries the same kind of citations: §3.2, §5.6 and §4.1. The section numbers stand in for an explanation and only help someone who has the spec open. The spec may also be renumbered, which would leave the citations silently wrong. I plan to strip the section markers and keep the wording that already describes the behaviour. For example, "the row builder sorts later" stays, and the id-sort note becomes "no defined row order".

This touches comments only. Analyze, the section rules and the MaxSectionKnownDeg conditions all stay as they are, so no test changes. I should still search the rest of the RunLookup code for leftover § references so the cleanup is consistent. Those other files probably need the same edit.